The accessor on the IFL12 label tag processor has a typo: it is named GetProcesssor, with three s's. Every caller has to repeat the misspelling, and it makes the code look careless and hard to search. Please give it the correct spelling, GetProcessor, and update its callers. While in that class, tidy the label-reading code so it reads clearly: better variable naming and no redundant conversions. The behaviour of label reads must stay exactly the same.

The static accessor in TagProcessorLabels hands out one shared TagProcessor for every Label_ tag, but its name has a triple "s". The tag dispatcher calls it when a tag starts with "Label_", so I rename the method and that call site together. I'll search the project for any other users of the old spelling. Adding an alias with the old name isn't worth it, because the method is internal, so only callers inside this assembly can see it.

In ReadLabel, the parsed channel number lives in a variable called result and is pre-set to 0 for no reason, since TryParse overwrites it. I rename it channel and drop the initializer. That also stops it being confused with the response object. Last<string>() becomes Last(), because the type is inferred. The two parts[1].ToString() calls on something that is already a string become plain parts[1]. None of this changes the arithmetic: the address is still ChannelNameStartAddress plus (channel − 1) × Dif_BetweenNameAddress, cast to ushort, and the Modbus read still asks for 9 registers.

I'm keeping the existing edge cases exactly as they are. Channel 0 or a negative channel still lands below the start address. A tag with no underscore still throws on parts[1]. A blank name still falls back to "CHANNEL - " plus the number. A test should pin these outputs down: for a tag like Label_X_1, the read address should be the start address, and the string should be "X@!!DeviceName!!_" followed by the name, or the CHANNEL fallback. The dispatcher should also still return the label processor for Label_ tags and null for anything else.